Two card-list sort handlers, one for the current elevator's cards and one for the current job's cards, mark "no sort column" by casting -1 to the sort-property enum and comparing it back as an int. This is hard to read and fragile. The "don't sort" case should use a named value, and clicks on unknown columns should still do nothing.

Each handler maps the clicked column to a JobFile.JobSortProperty and a direction. In the default branch it sets p to (JobFile.JobSortProperty)(-1). It then calls Cards.Sort only when (int)p != -1 and the current elevator or job is not null. The sentinel is an out-of-range enum value that only works because both ends agree on the magic number. If the enum ever gains a member whose value is -1, or is renumbered, the check quietly breaks. It also hides what the branch means. I want to use the enum's named Invalid member and compare enum to enum, with no int casts.

No other file is changing, so I need to confirm that JobSortProperty already defines Invalid. Its numeric value doesn't matter as long as no real column maps to it. I'll also look for other places that still test against -1. A test should check that an unrecognised column leaves the card order unchanged and makes no Sort call. It should also check that a known column still sorts in the stored direction.